Tapping the "about" open button on the daily panel plays the button sound and computes a slide, but the panel does not actually move. It should animate open or closed based on where the content currently sits, so one tap reliably toggles the panel, even right after a drag.

Today OnAboutOpenClick plays the sound, then sets offset and offsetDirection from the isOpened field and sets offsetVelocity, but nothing runs the movement, so the tap does nothing visible. isOpened may also be stale. If the user has dragged the content partway, the stored flag may not match where m_Content is, and the direction would be wrong. I will derive isOpened from the content's anchoredPosition.x relative to the midpoint of MinX and MaxX, the same decision a drag release probably makes, rather than trusting the flag.

To get the motion, I will reuse the existing DoMove coroutine instead of writing a new tween. Its duration is offset divided by offsetVelocity, with a floor of 0.1 seconds so very short slides stay smooth. Before starting it I call StopAllCoroutines, so repeated taps or a drag-end move can't run two animations at once. A test should check that the button opens from closed, closes from open, and picks the direction by the midpoint after a partial drag.